The destructible items (scale, texture and material variants) refresh their look by reading the public Health property. Refreshing should use the item's stored current health value directly, so the visual state follows the actual health and stays consistent with the health handling in the shared base.

Right now each destructible variant's RefreshItem indexes its per-level list with Health - 1: scaleLevels in the scale item, stateTextures in the texture item, and materials plus _uvOffsets in the material item. The scale item also guards with Health > scaleLevels.Count, logging "Health exceeded max index!" and returning. Going through the Health property means the refresh depends on whatever that accessor does. That logic probably lives in the base class and is being reworked, so the refresh should read the backing currentHealth field instead. I change every read in the same way, guard and index alike, so the check and the lookup cannot drift apart.

This is not the moment to change the 1-based mapping, so health n still selects entry n-1. The Count guard exists only in the scale item. A health of 0 or lower would index -1, and the texture and material items have no upper-bound check, so both still need a look. Tests should pin the mapping: health 3 picks scaleLevels[2], and a health above Count leaves the scale unchanged.